The CPU/LCD debug window becomes unusable in two ways. First, after pressing "CPU 3" or "Open GIF 2", every tool button and text box disappears, because they vanish together with the CPU info area those actions hide. The only way back is to reopen the window. Second, even before that, the tool rows sit in the same grid cell and draw on top of each other, so many buttons are hard to see or click. The tool rows should stay visible and be laid out one below another. The brightness slider should also start at a sensible value rather than zero.

The window builds its controls in code. The CPU section is a Grid, Grid_CPUID, holding Text_CPUID3, FileSp and GridA, the grid that holds CPUDLLtxt. Grid_CPUID is the content of ScrollViewer_CPUID, which goes into root. Every tool row is also added straight to Grid_CPUID. That covers Text_FindPID, the Link/FW row, the Bubble row, the CPU 1–3 row, RUNtxt with RUN, Write/Read, Wtext, the LCD buttons, the image slider, Open GIF 1/2, Write 2/Read 2/Stop 2, Bitmap 1/2 and the page and buffer row. None of these children gets a row or column, so all of them land in the grid's single default cell and overlap.

The worse problem is visibility. "CPU 3" and "Open GIF 2" hide ScrollViewer_CPUID, which is the intended way to make room for their output. Because the tool rows are inside that viewer, they disappear as well, including the buttons needed to carry on. The controls that belong to the CPU display and the controls that drive the tools should not share a container.

My fix is to move the tool rows into their own StackPanel, created locally, and add it to root after ScrollViewer_CPUID. A StackPanel lays the rows out vertically, which fixes the overlap with no need to give Grid_CPUID row definitions and an index for each child. As a sibling of the scroll viewer, the panel stays put when the viewer is hidden. Text_CPUID3, FileSp and GridA stay in Grid_CPUID because they are output tied to the CPU view, and hiding them with it is correct. The named fields (Text_FindPID, RUNtxt, Wtext) keep their names and references, so the handlers that read them need no change. Only the parent changes. I also want a short comment saying why the panel sits outside the scroll viewer, so nobody moves it back in. root is probably a vertical StackPanel, but I should confirm that, because the new panel's placement depends on how root arranges its children. The whole root is already wrapped in an outer ScrollViewer, so the taller layout should still scroll.

The other change is to give Light10Bri a starting value of 10. I set it after Light10Bri_ValueChanged is attached, so the handler runs once during construction and the brightness matches the slider from the start. This needs a look: the handler must not touch controls that are created later in the constructor, such as the BCno text boxes or anything in the CPU section, or the window will throw while building. I also need to confirm 10 is inside the slider's range, because nothing here sets Minimum or Maximum.

Separately, the GIF playback code now assigns LCDcount after calling LCDImg rather than before. The note beside it says LCDImg waits for the current playback to stop when LCDcount is above 0, and replays after a full cycle while it stays above 0. That belongs to the playback path, not to this layout, but I am working in the same area.

A test should build the window, hide ScrollViewer_CPUID the way CPU 3 and Open GIF 2 do, and check that the Link, RUN and Write Page buttons are still visible. It should also check that the tool rows get distinct vertical positions and no longer stack in one place. A third check is that Light10Bri reads 10 right after construction and that building the window does not throw from its handler.